Enemy actors name their shared base states through several different enums: GeneralStates, EnemyState, StateEnum, StateID and StateType. That makes the base/custom numbering hard to trust and easy to get wrong. Every enemy should refer to the common states, such as Idle, the same way.

In this sniper-style actor, Reset forces Idle with fsm.SetState((byte)GeneralStates.Idle). The shoot and turn handlers return to Idle through GeneralStates.Idle in the same way. The kamikaze, knife thrower, swarm and similar enemies each do the equivalent through their own alias. The knife thrower and kamikaze also set their custom state numbers from StateType.Custom. Because of these separate names, nobody can see at a glance that Idle means the same id everywhere. I'm moving everything onto a single States enum, with EnemyStates.Custom and EnemyStates.Count as the base for custom numbering.

For this file the change is only a rename of the three Idle references, so behaviour should stay the same. The casts stay (byte) here. Some other files use (int), so I still need to check that the States values fit the FSM's id type. Tests should confirm that Reset and a finished turn both leave the actor in Idle. Turn also still flips HorizontalFlipped.